The city's visiting mercenary should be re-rolled the same way whatever the server's daily reset hour is. A server in time zone 0 has its day start at midnight UTC, giving a reset hour of 0, and that case has no test. The wanted outcome is a guarantee that a visitor last rolled for over an hour ago is rolled again there, and that only the hour before the reset skips the roll.

The rule for when the visiting mercenary is rolled lives in Map.AgentManager.InitRonin. It reads LastRoninSpawnTime and LastRoninRandTime from the game system data and Project2App.instance.m_GameSysDailyResetHour. A reset hour of 0 is a boundary: the hour before it is 23 of the previous day, so code that simply subtracts one from the reset hour could mishandle it. I still need to check how InitRonin works this out. No other code changes here, so I am adding a test to CityTests that pins the behaviour down rather than changing the logic.

The test enters the city and builds a minute count from the current UTC day, hour and minute. It sets the spawn time 120 minutes back and the roll time 61 minutes back, forces the reset hour to 0, calls InitRonin, then puts the original reset hour back. It asserts that LastRoninRandTime no longer holds the value it was given, meaning a roll happened and its time was saved. Hour 23 is the one hour that legitimately rolls for no one. The clock can also cross into 23 while the test runs. So the assertion is skipped if the UTC hour is 23 either before or after the call.